The host's list of tappable UI items includes items that no camera currently shows. In the roulette, for example, the table's buttons are still listed while the world is turned to the wheel, so a test or scripted player can "tap" something a real player could not reach. The list should contain only items that some active camera actually has in view. One exception: items inside a scroll area should still count, because a player can scroll them into view. Without this, tests pass on interactions that are impossible in real play.

Today `Tappables` takes every `tk2dUIItem` on an active object. It keeps an item if the component is enabled, its collider (when there is one) is enabled, `Seen(item.transform)` holds, and it is neither held by the tutorial nor behind a popup. Whatever `Seen` checks, nothing compares the item's position with any camera's viewport. An item that sits in the world but outside every camera, like the roulette table while the wheel is showing, therefore still counts as tappable. The only viewport test in the file is `InView`, and it is fixed to `Camera.main` and used only by `Touchables`.

I can't reuse `InView` as it is. The tk2d UI is drawn by its own cameras, and popups have their own camera too, so checking `Camera.main` alone would wrongly drop UI items. I'll give `InView` a camera parameter. Then an item passes if any active and enabled camera has it inside the 0..1 viewport on both axes. I collect the cameras once per call, not once per item.

The `v.z > 0` check also needs care. For an orthographic camera the x and y projection does not depend on depth, and UI items may sit level with or behind the camera's plane, so I skip the z test when `camera.orthographic`. For perspective cameras I keep it. Items under a `tk2dUIScrollableArea` skip the viewport test entirely, because rows scrolled out of the visible strip are still reachable by scrolling. Culling masks are not checked, so a camera that doesn't render an item's layer could still make it count. That is probably acceptable for now but worth a look. `Touchables` keeps its behaviour by passing `Camera.main` explicitly. The only difference for it is the orthographic case, where the z test no longer applies.

A test should open the roulette with the wheel showing and assert that the table's items are not in `Tappables`, then return to the table and assert that they are. A long scroll list should still report its off-screen rows. An ordinary item moved outside every camera should disappear from the list.